The shared UI services assembly is now named belvinor-UIServices, but this window still loads its high-contrast, high-contrast-white and normal resource dictionaries from xr-UIServices. Those URIs no longer resolve, so the window cannot style itself in any contrast mode. The OpenPrinter call here also has to match the current spooler declaration so the printer check keeps building and working.

Right now the theme code builds three ResourceDictionary objects. Their Source is a relative pack URI of the form "/xr-UIServices;component/View/...xaml". After that, the code clears this.Resources.MergedDictionaries and merges the right dictionary back in. The part before ";component" is the referenced assembly's short name, and that assembly is now belvinor-UIServices, so every load fails. I'll point all three URIs at belvinor-UIServices and keep the literal strings. The main window's image sources are moving to that exact spelling at the same time, so the two files stay consistent. A shared constant for the assembly name would be tidier, but it would mean touching more call sites than this rename needs. Any other "xr-" component URIs, including ones in XAML, still need a search.

The OpenPrinter call currently passes hPrinter with out. The PrintSpoolerApi declaration probably takes the handle by ref now, so the call site has to say ref. With ref, hPrinter must be definitely assigned before the call. I'll check that it starts as IntPtr.Zero. I'll also check that the finally block only closes the handle when bOk is true. A test should load each of the three dictionaries under normal and both high-contrast settings, and confirm that OpenPrinter succeeds for an installed queue.